The shop sells only fruit-related items: a fruit pack, a fruit doubler and unlimited fruit. We want an extra animal that can only be got by buying it in the shop, with its own price and icon. Fruit must not unlock it, and the purchase must survive a restart. The achievement list also needs fixing. It is typed out by hand, so the "all animals" target would be wrong once another animal exists. It also leaves out each animal's own achievements and any for the hero's run stats (brambles smashed, animals rescued, targets hit).

Today `BuildSocial` fills `GamingConfig.Achievements` with a fixed array: "AllAnimals" at 8, "AllUpgrades" at 1, and five fruit totals from 100 to 10000. `BuildStore` runs as its own step after `BuildGame`. It creates three `Purchasable`s and hooks the store to the unlocks manager. The shop button's short name is worked out from the product: the fruit amount if there is one, otherwise the lowercased first word of the title. That rule gives "fruit" for the doubler, which is unclear. For a new product it is only right by luck.

The store-only animal has to be a real `UnlockAnimal` under the unlocks object. Only then does the unlocks manager list it, save it, and let the player equip it. Those children have to exist before `unlocks.SetActive(true)` runs, so building the store afterwards is too late. I'll move the `BuildStore` call into the unlocks build, after `BuildThemes` and before activation. It will take the unlocks object as a parameter. The animal's `Purchasable` is the fourth product, and it goes on the unlock through its `Purchasable` field. I'll build its archetype in code: the first animal's `UpgradePaths` plus a run-speed bump. That saves writing a separate asset. Its upgrade cost numbers sit next to it. The short name becomes an explicit argument for every product, so each button says what we choose.

With the animal count no longer fixed, the achievement list can't stay a literal. I'll drop it from `BuildSocial` and build it in a new step. That step runs where `BuildStore` used to run, after `BuildGame`, so `UnlocksManager.Animals` is already filled. "AllAnimals" will target `animals.Length` instead of 8, and the fruit totals stay at their current values. Each archetype names a no-fruit achievement and a jump-over-hive achievement. The monkey gets "NoFruitMonkey" but shares "JumpOverHive", so I'll run the collected ids through `Distinct` to avoid registering one twice. I'll also add targets for bramble smashes (20), rescues (5) and target hits (3). A `StatAchievementTrigger` on `Hero.RunStats` feeds those with one hook per stat. Its game object stays inactive until the hooks are set.

Order matters. `BuildAchievements` needs `scene.Hero` and `scene.UnlocksManager`, and both must exist before it runs. `BuildSocial` still has to create `GamingConfig` before that point. The store still needs `scene.UnlocksManager` when it runs from inside the unlocks build; I need to check that it is set before that point. The unlocks manager's fruit bonus and doubler/unlimited product ids stay as they are. I also need to check how the manager treats an animal with a `Purchasable`. Buying it with fruit should not unlock it. Its cost should show as 0, and no confirmation prompt should appear.

Tests start the scene more than once to check that purchases last after a restart. The purchase manager keeps its store controller in static fields and only initialises while they are empty, so a second start would reuse stale state. The test scene reset has to clear `m_StoreController` and `m_StoreExtensionProvider`.

The tests should pin down several things. Each of the four products grants only its own reward: 1000 fruit for the pack, doubling, unlimited fruit, or the animal. Each reward is still there after a restart. Every product except the fruit pack reports as owned, and the purchase count is 1. The last animal stays locked after a fruit attempt, its cost reads 0, and fruit is not spent. An approved purchase unlocks it. On the achievement side, the stat-driven achievements should advance as the hero's run stats grow, and "AllAnimals" should count the store animal.